In the managed TechSmith identity wrapper controller, some private helper names misspell the product and the word "Identity" ("TechsmithIdenity"). They no longer match the class name `ManagedTechSmithIdentityWrapperControllerWrapper`. This makes the code harder to search and read. The names should be spelled correctly and consistently, with no change in behavior.

The class is named `ManagedTechSmithIdentityWrapperControllerWrapper`. Its final-release method, though, is `ManagedTechsmithIdenityWrapperControllerWrapperFinalRelease`, and it calls `ClearTechsmithIdenityWrapperControllerWrapperHandler`. The dispose path calls the same misspelled helper in both the disposing and non-disposing branches. The helper is private and lives in another part of this partial class, where it checks `_disposed` before doing its work. This is a pure rename: "Techsmith" becomes "TechSmith" and "Idenity" becomes "Identity". I'm not touching the control flow, and I'm leaving the duplicated branch bodies as they are.

Because the class is partial, the declaration and every call site have to change together, or the build breaks. I also need to grep the rest of the project for the old spellings. That includes the final-release method, which may be called through a name-based convention rather than directly. Since the helpers are private, a successful compile is the main check. Existing dispose and release tests should then show that the handler is still cleared exactly as before.